Applying a perk in the perk UI currently counts as successful as soon as its intro animation ends, whether or not the server ever stores the car with that perk. Applying should succeed or fail according to the server's answer when the car carrying the perk is uploaded, so the client cannot show a perk the server never saved.

Today `UploadCar` in PlayfabManager takes only a `CarInstanceDefinition`, serializes it and calls the upload-car cloudscript. On success it updates local state and calls `UISwitchCars.SwitchCar`. On failure it goes to `OnCloudError`. No result ever reaches the caller. That is why the perk flow in `UIApplyPerk` just calls `AttemptApply(true)` after the intro. It has no way to learn whether the upload worked.

I'll add an optional `Action<bool>` callback to `UploadCar`. It defaults to null, so existing callers keep compiling and behave the same on success. The callback receives true after `SwitchCar` and false in the error handler. `AttemptApply` already takes a bool, so it can serve as the callback directly. On the perk side, the code adds the perk to the current car, uploads it with `AttemptApply` as the callback, and then removes the perk again right away. That works because the definition is serialized synchronously at the start of `UploadCar`.

In the error branch I'm replacing `OnCloudError` with the callback, and I'm not sure that is right. Callers that pass no callback now get no error handling at all. I'll probably keep `OnCloudError` when no callback is given, and I still need to check the other callers. A null check must guard the callback in both branches. I also need to confirm that the success path really calls back only inside the branch that calls `SwitchCar`, so the perk UI can't be left waiting. Tests should check that `AttemptApply` gets true on a successful upload and false on a cloud error, and that the perk the client holds reflects the server result.